When the Galbemex link settings are missing, the referral and dialogue windows post a "go to the link settings" message, but nothing happens. The user is stuck with no way to reach the settings. That message should open the link settings window so the user can fix the missing configuration.

Right now OnMessagePosted maps the event args type to view names through ViewFor. If there is no mapping, it returns without doing anything. The "go to the link settings" message, OpenLinkSettingsEventArgs, is probably not mapped, so it is dropped silently. The window it should open is a WinForms form from 007, returned by OPUS.Original.Service's GetGalbemexLinkSettings. It is not a WPF view or Page, so the ViewFor and HostPage path doesn't fit it. I'll check for this event type at the start of OnMessagePosted and return early. A small private helper will get the form and show it modally with ShowDialog, guarding against the service returning null.

A test can post OpenLinkSettingsEventArgs. With no database, the form throws while it reads its settings, so the test should assert that an exception occurs and that its text mentions frm_LinkSettings. That shows the right window was reached. The existing test, where plain EventArgs does nothing, must still pass.